Terrain traits have no way to raise the cap on the parametric bonus that a building on that terrain gets for a resource it produces. Designers want terrain traits, with their parameters, to be able to lift that maximum for particular buildings and resources.

TraitDefinition already exposes virtual filter hooks that take an int[] pars array and do nothing by default: FilterStartCap, FilterOutputValue and FilterResourceDelta. ParameterizedTrait forwards each of these to its trait together with its stored parameters. No hook covers the maximum parametric bonus for a resource. So a terrain trait cannot change it, and the building's own definition alone decides it. I am adding a new virtual hook in the same style. It takes the BuildingDefinition, the ResourceType and a ref float bonus, and by default it does nothing. Passing bonus by ref matches FilterStartCap and FilterResourceDelta, and several traits can then adjust the value in turn.

ParameterizedTrait needs a matching passthrough that supplies its parameters. The code that computes the maximum parametric bonus still has to be checked. It probably needs to call this hook for each trait on the building's terrain, and concrete terrain traits need overrides. Tests should check that a trait with no override leaves the bonus unchanged, and that an overriding trait raises it only for the building and resource it targets.